The clsPageInstrument constructor has parameter names that are hard to read and easy to mistype: __InstrumentID, __iIssueType, ___iIssueNumber (with three underscores), and so on. They look too much like the backing fields. I want readable, consistent parameter names that follow the prefix style of the class's fields, and no change in behaviour.

The parameterised constructor of clsPageInstrument copies six arguments into _bVisableFlag, _sInstrumentName, _iInstrumentSetNumber, _lInstrumentID, _iIssueType and _iIssueNumber. Its parameters use leading double underscores, and one uses triple underscores. Some also lack the type prefix that the fields carry (__InstrumentID against _lInstrumentID). That makes the assignments hard to check by eye. This is part of a wider naming cleanup across the project, with stray names like divions, _answeex and labelMarket being fixed too. I will rename the parameters to the field names without the leading underscore: lInstrumentID, iIssueType, iIssueNumber, iInstrumentSetNumber, sInstrumentName and bVisableFlag. Each assignment then reads as an obvious one-to-one mapping. I will keep the misspelling "Visable" so the parameter still matches the existing field.

Parameter order and types stay the same, so positional callers are unaffected. Call sites that use named arguments with the old names would break, so I still need to search for those. No test is needed beyond checking that each field still receives its matching argument.